In TimeUtils, CalcMistiming names its locals _utcNow and _utcNowStandard, but neither holds "now" or a UTC value. Both are fixed epoch-based instants. GetSecondTime also keeps a needless temporary. The code should be renamed and tidied so it reads truthfully, with no change in behaviour.

CalcMistiming converts TimeZoneRef to local time and subtracts the ticks of a fixed DateTime built from the year, month, day and hour values 1970, 1, 1, 8. It divides the tick difference by 10000 and returns milliseconds. The comment already says the first value is the zone-shifted DateTime19700101 and the second is a fixed reference. The names _utcNow and _utcNowStandard contradict that and make readers think the current clock time is involved. I'll rename them _localEpoch and _referenceEpoch. The arithmetic, the hard-coded 8 o'clock reference and the division stay exactly as they are. I am not trying to correct the hard-coded offset here. That would change results and is a separate decision.

GetSecondTime stores _millisecond * 0.001f in a local and then returns it. Returning the expression directly gives the same float. The file-helper code is being tidied the same way: misleading names such as utf8 for an arbitrary encoding are being replaced. All of these edits touch only names or a temporary and are not visible to callers. An existing or new test should pin CalcMistiming's output and GetSecondTime's result for a few inputs, so the values before and after the edit match.